The owner-drawn menu items leak GDI resources. Every time an item is measured or drawn, a new native font handle is made from the system menu font and never released. Measuring also creates a bitmap and a graphics object that are never disposed. In a long session with many menu openings, the process's GDI object count keeps climbing until drawing fails or the host becomes unstable. Measuring and drawing menu text should release every native and managed resource they create, while text size, colour and placement look exactly as they do now.

Right now `MeasureMenuText` and `DrawMenuText` both take the HDC from the `Graphics`. Inline, they call `SystemInformation.MenuFont.ToHfont()` and select the result into the DC. The return value of `SelectObject` is thrown away, so the DC's previous font is never put back. Nothing ever calls `DeleteObject` on the HFONT. `ToHfont` hands back a fresh handle that the caller owns, so each measure or draw leaks one GDI font. `OnMeasure` makes things worse: it builds a 10x10 `Bitmap` and a `Graphics` from it on every call, and it disposes neither.

For the font, I keep the handle from `ToHfont` in a local before the try block. I keep the old font that `SelectObject` returns, and I select it back once the text has been measured or drawn. Then I free the handle in the finally block, after `ReleaseHdc`. The restore has to come first, because GDI should not delete a font that is still selected into a DC. That also leaves the DC with the font it was handed over with. I need a `DeleteObject` import taking an `IntPtr`. One option the code suggests is to cache a single HFONT in a static field. I am not doing that, because the user can change the system menu font while the process runs, and I would then need invalidation logic. Making and freeing the font once per call is cheap and has no state. I am also not moving to `TextRenderer` or `Graphics.DrawString`, since either could change spacing or how the text is drawn.

In `OnMeasure`, wrapping the bitmap and the graphics in `using` blocks is enough. The width is read while both are still alive. The restore call sits inside the try block, not the finally block. That is fine: the native text calls report failure through return values and do not throw, and the finally block still frees the font and releases the HDC in every case. The toolbar-image helpers elsewhere leak bitmaps in the same way, and they need the same disposal work. Their mask loop also needs to be clamped to the 16x16 target, so a larger source image stops making `SetPixel` throw.

A test should measure and draw many items in a loop while it reads the process GDI object count. The count should stay flat instead of growing. The test should also check that the width and height returned for a fixed string are the same before and after the change.